Several test classes build their own "saved game in chapter N, holding these items" start-up by hand. Each one writes the same PlayerPrefs keys and taps StartButton. The accusation and doubt-round tests in this file repeat that setup inline. When the save format or the start flow changes, every copy has to be edited. The tests should share one way to start a saved chapter with items.

Today the `round(roundDoubt)` helper here, and the round-three doubt test, each construct a `Session` with a `saved:` callback. The callback sets `chapter_number` to 5, `5_beforeInitialize`, `roundDoubt` and, for the doubt test, `5_Knife`, and then the test taps StartButton. `Session.InChapter(int)` already covers the chapter part. PuzzleTests and PuzzleTwoTests each carry a private `withItems`/`saved` copy that adds the items loop. The fix is to give `InChapter` a `params string[] items` argument that sets `chapter + "_" + item` for each item. Then every copy collapses into one call. I also move the duplicated `taps` helper onto `Session` as `Taps`. I considered keeping `roundDoubt` inside the saved callback, since that is the only way it was written before StartButton.

With `InChapter`, `roundDoubt` is written after the title start. So I need to check that the accusation code reads it later, when the round begins, and not while the chapter initializes. The existing assertions should still pin that down. For example, after the round-three setup, choosing Hiroshi must show "凶器" in Statement3 and no BackButton. The doubt test also has to stop tapping StartButton itself, because `InChapter` already does.